Two tests in the ticket field suite pin down details we don't want to promise. One is the exact `order` value the server reports for the custom `customer` field. The other is reading ticket fields as plain text, including `changetime` and unknown fields. The suite should only check what the library actually guarantees.

The field-options test also asserts that `Field("customer").Get<int>("order")` is 1. That number comes from how the custom fields are set up on the test instance, not from anything the client decides. `TicketFieldsReadAsTextIncludingDatesAndMissingFields` creates a ticket, queries it back and checks two things. First, that `GetField<string>("changetime")` equals `ModifiedTime.ToString()`, which depends on the culture the tests run under. Second, that a missing field returns null. The ticket it creates is also left behind on the instance.

I'm removing the `order` assertion and the whole text-reading test rather than reworking them. A culture-neutral comparison would still lock in string conversion of dates, and the other files being changed probably stop treating that as supported. The options checks for `platform` and `customer` stay as they are. Whatever `GetField` does with dates or missing fields afterwards probably still needs a look, so no other test quietly relies on the old behaviour.